On a fresh install the very first level, chapter 1 level 1, shows as locked, so a new player has nothing to start from. Level icons also keep showing stale state when their screen is reopened. The first level should be open from the start, and icons should reflect current progress whenever they appear.

UILvlIcon.SetParam builds a preference key for the icon (text) and reads it with OptionController.instance.getPref(text, 0). The unlocked state is a saved value that only a win writes, so with nothing saved every level, including the first, falls back to 0 and shows as locked. I will keep the saved value authoritative and only change the fallback: when the key is "ch_1_1" the default becomes 1, and every other key still defaults to 0. Any stored value still takes precedence.

Icons currently refresh only when something calls UpdateParam explicitly. Adding OnEnable that calls UpdateParam makes an icon re-read its chapter and level each time it is activated, so it shows progress made since it was last visible. Each call also adds a random turn to BG_To_Rotate, which now happens on every enable and still needs a look. A test should check that with no saved prefs ch_1_1 shows as open and ch_1_2 as locked, and that a re-enabled icon picks up a newly saved unlock.